The patient's pose methods (Hanging, Crying, Spider, Agro, Hospital) are private, so other scripts can only reach them indirectly, for example by message name. The same holds for the light, music and sound-effect controls. Scene scripting needs to trigger these pose changes directly and with compile-time checking, so each pose should be callable from any other script.

Right now PatientControl declares Hanging, Crying, Spider, Agro and Hospital with no access modifier, which makes them private in C#. Each one sets its animator bool, clears the previous pose's bool and puts the patient at a fixed world position and rotation. Hospital clears every other pose except Crying, so it works whichever pose came before it. Because the methods are private, a sequencing script can probably only reach them by string, through SendMessage or an animation event. That breaks without warning if a name is misspelled.

The smallest fix is to mark each pose method public and leave the bodies alone. I considered one public entry point that takes a pose name, but that keeps the string problem. I am giving the same treatment to LightOff, the MusicController methods NewRoom, CloseRoom, OpenRoom and CutMusic, and the FadeSfx coroutine, so one caller can drive all of them. Nothing here changes how the poses behave, but the callers still need a look. A test should call each pose in order from another script and check the animator bools and the transform.